When the Tools tab add-in loads under a runtime that has no user32, such as Mono, tab setup fails. The call that moves the form into the project manager's tab container throws, so the tab never finishes loading. Docking should still work there, and nothing should change on Windows.

In frmMain, the tab setup adds a tab to the project manager's PMTabs using Me.Handle. It then calls SetParent, P/Invoked from user32, to move the form into the tab container window. Without user32 that call throws EntryPointNotFoundException, and nothing catches it, so the setup aborts before the ActiveTab/Initialize block. That block already has its own Try so a failed activation is tolerated. The comment beside the PMTabs Add call already says the host uses the form's window as the tab page, so skipping SetParent should leave the tab usable.

I'll wrap only the SetParent call in a Try and catch EntryPointNotFoundException specifically, with a comment saying the host places the window on its tab. A broad catch could hide real failures on Windows, and the rest of the sequence should still run. The Esprit alias import goes away in this file, as in others in the same change, so the Esprit.PMTabs casts presumably resolve another way. I should check that they still compile. A test should confirm that an EntryPointNotFoundException from SetParent no longer stops the tab activation and Initialize, and that the Windows path is unchanged.